We can't yet build an exchange's scrip master for the IQS exchange data from the pipe-separated ExchangeData.txt file (header row first, one scrip per line). The file mixes several exchanges, so each exchange needs only its own lines. Those are the lines whose Exchange column gives the exchange's name or its number. Each line should become a master record that ExchDataForIQS.Create can accept, with names, descriptions, tokens, option type, expiry, strike, close, tick size and multiplier filled in. Callers must be able to say which column holds each field, or that a field is absent.

The file already connects to IQS over UDP and handles compressed broadcasts. Nothing in it turns the text master into records, though. I want a private helper in this class that takes the file's lines, the target TNewExchangesMO value and one column index per field, and returns the list of objects that ExchDataForIQS.Create consumes. Each object is a MoMasterRecord with its FoRec filled in. The helper's generated-looking name is unclear, but it stays private, so only the caller in this class depends on it.

To filter lines I find the Exchange column by name in the header, ignoring case. That way the caller doesn't have to pass its index. For each data line I use Enum.TryParse with ignoreCase on the trimmed cell. Because Enum.TryParse accepts either an enum name or its numeric value, it covers both ways the file may write the exchange without any extra mapping. Lines that are too short, that don't parse, or that belong to another exchange are skipped. This relies on the header actually naming an Exchange column, and I need to confirm our files always do.

Column access goes through two small local functions. The text one returns the trimmed cell, or an empty string when the index is negative or past the end of the line. That is how a column of -1 means "not read". The number one parses floats with the invariant culture and falls back to 0. A line whose scrip code isn't an integer is dropped, because a record without a code is useless. Several parameters (the DPR limits, open interest, ISIN, Extra1, pattern number) have no matching FoRec field I'm setting here. They stay in the signature so the call site can pass the full column set.

The FoRec fields have fixed widths, so I cut the display name to 12 characters and the description and sector to 50. I then store each length byte from the cut string. The option type comes from the upper-cased scrip type: CE or CA map to TOptionTypes.CallType, PE or PA to PutType, and anything else to FuturesType, cast to byte. The charts and expiry lists compare expiries as seconds from the base date. So the expiry cell is taken as an integer when it parses as one. Otherwise it is parsed as an invariant-culture date and converted with ToTotalSeconds. If it is neither, it stays 0. The compact token goes into ULToken, the instrument into OFISType, and the strike, previous close, tick size and multiplier come from their columns.

No other file changes for this. The place that currently creates ExchDataForIQS still has to be pointed at this helper with the correct column indexes, and I need to look at how that caller reads ExchangeData.txt. I also need to check that exch gets the value other code compares against, since it is set from Exch.GetDescription().

Tests should use a small multi-exchange file and check the following. Lines match whether the Exchange cell holds the enum name in any case or its number. Other exchanges' lines and lines with non-numeric codes are excluded. Names longer than 12 characters and descriptions or sectors longer than 50 are cut, and their length bytes match. CE, CA, PE, PA and other types map to call, put and futures. An expiry given as seconds and one given as a date both give the same seconds value. A field whose column is -1 comes out empty or zero.